On Linux, texture conversion during model import produces wrong colours wherever the output has partial alpha. Three maps are affected: an albedo combined with an opacity map, a normal map repacked with its red channel moved into alpha, and a height map converted to approximate normals. In each, the colour channels come out rounded, and the normal and height cases lose their stored values most. The same import on Windows writes the exact channel values. Converted textures should carry exactly the bytes that were computed, on every platform, so imported materials look and shade the same everywhere.

Each converter in ModelTextures loads or draws a bitmap, reads its bytes with Pixels, changes channels in BGRA order and writes them back into the same bitmap with SetPixels before Save. For the albedo path, that bitmap is `target`, which a Graphics has just drawn onto (DrawImageUnscaled or Clear(Color.White)). For the normal and height paths it is the image returned by Read, which we probably also produce through some drawing or conversion step; that still needs a look. The comment I am about to write states the root problem: libgdiplus keeps bitmaps that a Graphics has drawn on in premultiplied form. When SetPixels locks such a bitmap and writes straight alpha values, the colour is stored premultiplied and divided back out on Save. That round trip loses precision whenever alpha is below 255. It is fatal for the normal repack: red goes into alpha, so a low red value crushes green, which holds the normal's Y.

I could try to force the pixel format or the write mode on the existing bitmap. But the property that matters is "no Graphics has ever touched it", and I cannot reliably undo that on the drawn bitmap. The simplest honest fix is a small helper, Packed(width, height, bytes), that makes a fresh Format32bppArgb bitmap, calls SetPixels on it and returns it. The callers then save that bitmap instead of the original. The drawn `target` is still fine as a source for reading pixels, because at that point alpha is the colour map's own.

In ConvertAlbedo (or whatever the albedo converter is called), the branch that applies an opacity map must now return early with the packed bitmap. Otherwise the fall-through `return converted[key]=Save(target)` would save the unpacked target. With no alpha map, the existing path still saves `target` directly, and that is fine: no channel repacking happens there. ConvertNormal and ConvertHeight both switch to a `using var packed`, so the new bitmap is disposed. The height path keeps its warning text and its fixed 0.01 depth scale. I should also check the metallic/smoothness packer below, which writes smoothness into alpha. It is probably exposed in the same way and may want the same treatment.

Edge cases: Pixels returns tightly packed width*height*4 bytes. SetPixels presumably copies row by row respecting Stride, so a new bitmap with a padded stride still works. Dimensions come from the source image or from target, which already match the resized alpha map. Caching under `converted[key]` is unchanged.

A test should build an input whose computed output has partial alpha, for example a normal map with red at a low value and green at an arbitrary value. It should run the conversion and reload the saved file, then assert that green and alpha round-trip byte-exact. A similar test should cover an albedo with a half-grey opacity map, where the colour bytes must equal the source colour. Those assertions catch the premultiply rounding on Linux and stay trivially true on Windows.